When the scheduler loads periods from the database, each period ends up attached to the wrong booking object instead of the one just built for that row. Its resource and other details can then be wrong or stale. Each loaded period should reference the booking constructed for its own row.

In the loading loop, a booking `b` is built for each data row, including its `Resource` from `Resource_ID`. The `Period` is then created with `tempBooking` instead. That variable's origin and lifetime sit outside this hunk, so I still need to check what it holds. Probably it is a leftover, shared, or earlier booking, so every period points at something other than the booking just populated. That would explain periods showing the wrong resource or booking data.

The fix is to pass `b` into the `Period` constructor. The other arguments stay as they are: the start hour and minute from `PeriodStart`, the duration, `ePosition.pos1`, and `Color.White`. I should check whether `tempBooking` is still used elsewhere or becomes dead. A test should load two rows with different `Resource_ID` values and assert that each period's booking carries its own resource.